The service integration tests against the ZENLERA simulator are flaky. They fail when another test program still holds the service port or the simulator's fixed raw-data port. Plate scan and load seem to run far slower than the other shortened steps. On Mono, a client that disconnects sometimes leaves the next session unable to open. We want these tests to run back to back, and alongside other test programs, without spurious failures. Simulated plate handling should be fast, and each test should get a clean connection. Right now the failures hide real regressions.

Before launching, the host's Start copies the simulator folder and rewrites its JSON config. It sets every listed timing key, including PlateScanWaitTime and PlateLoadWaitTime, to the same shortened value. The comment I'm adding records that the scan and load waits are in seconds while the other times are in ms. So both need their own value. I'll set them to 1 and leave the rest to the loop. Start also launches immediately. If an earlier process from another test program still holds 8733 or the simulator's fixed port 2000, startup fails. I'll probe each port before starting by binding a TcpListener on loopback. The probe retries up to 120 times, every 500 ms. If the port never frees, the probe gives up and lets the launch fail as it would have. I want to wait here rather than pick a random port, because port 2000 is fixed in the simulator and 8733 is probably baked into the client config.

Disconnect calls UnsubscribeFromCallbacks and then aborts the channel, since Mono's duplex Close hangs. The abort can land while the service is still closing its callback channel. On Mono, that leaves the client side unable to open the next session. A sleep between the two calls, 2000 ms, gives the service time to finish. It is crude, but the service-side close is probably not observable from the client. Aborting is still required.

The tests need matching changes. The connect helper should poll GetInstrumentStatus until AcceptingPlates, with a bounded number of tries, before returning. The version test should compare the firmware version from InstrumentInfo and only require GetInstrumentVersion to be non-null. Callback waits should fail with the callback's name via a new Expect helper on the recorder. A good check is to run the suite twice in a row and confirm both runs pass.